Backup and restore fail or lose data in several ways. A restore whose zip or SQL step fails can end with the live database dropped, even when the failure came before anything was replaced. A password-protected backup cannot be restored. A MySQL import breaks when the database password or the dump path contains spaces or shell-special characters. On non-Windows systems the import script may not run at all. A failed mysqldump during backup goes unnoticed. Backup and restore should stop with a clear error instead. The current database should only be removed while a restore is actually replacing it.

Today the outer catch of the restore method always runs DROP DATABASE before rethrowing. So any exception drops the working database. That includes a failure while opening or extracting the archive, before the old database was touched, and a failure after a finished import, such as saving the restore date or schedule. If that DROP itself throws, it also hides the original exception. Meanwhile, the inner try around the drop and recreate swallows everything, including a failed CREATE. The import then runs against whatever database happens to exist.

I want to track one local state, importPending. It becomes true only once the inner DROP succeeds, and false again once the import is done, right before the SQL file is deleted. The outer catch then drops the database only when it holds a partial import. That drop sits in its own try and is logged, so the original exception still propagates. I also split the inner handling. A failed DROP is still only logged, because that is normal on first setup when no database exists. A failed recreate is logged as a recreate error and rethrown. The comment above the backup schedule block has to change too, because a failure there no longer drops the restored database. It only fails the restore.

The extraction uses ZipInputStream but never sets a password. Backups written with GlobalVars.GDPR.UseBackupPassword can therefore not be read back. I set stream.Password from GlobalVars.GDPR.BackupPassword under the same flag.

For the MySQL import, the generated batch or shell script puts IniFile.DbPassword and the full SQL path into the command unquoted. Spaces or special characters therefore split or change the arguments. I add a small quoting helper that follows the script's dialect. On Windows it wraps the value in double quotes, doubling any quote and any percent sign. Elsewhere it wraps the value in single quotes, writing each embedded single quote as close-quote, escaped quote, reopen. A null value becomes an empty quoted string. On non-Windows, running the written file directly needs the execute bit, which File.WriteAllText does not set. So I start /bin/bash with the script path, quoted with the existing QuoteArgument. The temporary script holds the password, so its deletion moves into a finally block. It is then removed even when Start throws.

On the backup side, two fixes. First, the dbconf branch overwrites dbconfPath with its parent folder. I keep the parent in a new local instead, so dbconfPath keeps its meaning for any later use in the method; that still needs a look. Second, the mysqldump process result is ignored. I throw when ExitCode is nonzero, so a broken dump is not zipped as if it were good. Whatever calls the backup probably already reports exceptions, but I should confirm that.

Tests should pin down several cases. A corrupt or wrong-password archive must leave the existing database intact. A password-protected backup made with the GDPR option must restore. A DbPassword and a path containing spaces, quotes and a percent sign must import on both platforms. A failing CREATE must abort the restore. An exception after a finished import must not drop the restored data. A nonzero mysqldump exit must make the backup fail.